The Eden presentation models (animal growth list, evolution and related menus) name their thumbnail type as `global::UIAnimalData`. That pins the type to the global namespace, so these models stop compiling once `UIAnimalData` lives anywhere else. They should pick up `UIAnimalData` through normal name lookup.

Each model in `Jalsato.Service.Eden` registers its thumbnail field in `sFields` with `typeof(global::UIAnimalData)`. The matching property also declares `global::UIAnimalData` and reads it through `getData<global::UIAnimalData>`. The `global::` prefix skips the enclosing namespaces and any using directives. The work going on alongside this probably takes `UIAnimalData` out of the global namespace, and then every one of these references fails to resolve. I drop the qualifier so the name resolves through `Jalsato.Service.Eden`, its parent namespaces and the file's usings. I prefer that over hard-coding a new fully qualified name, which would just move the coupling somewhere else.

The `typeof` in `sFields` and the generic argument on `getData` have to stay the same type. Otherwise the stored data and the property type disagree. So every thumbnail-style field needs the same edit in every model: `Thumbnail`, `ResultThumbnail`, and `ResultThumbnail1` through `ResultThumbnail3`. I still need to check two things. First, that an in-scope using or namespace actually brings in `UIAnimalData` for each file. Second, that no second `UIAnimalData` is visible and makes the name ambiguous. A build of the project is the main check. A test should then confirm that setting and reading back a thumbnail returns the same object.